The dev auto-drive time limit (DevDriveSeconds) starts counting as soon as our own tank first appears in a server snapshot, but during the pre-battle countdown the tank cannot move. Part of the drive budget is therefore used up while standing still, and automated runs drive for less time than configured. The limit should measure actual driving time from the start of play.

Today `_ownSince` is set to `Time.unscaledTime` when we first receive our own vehicle from the server, where `_hasOwn` becomes true. The dev-drive input code then stops steering once `Time.unscaledTime - _ownSince` exceeds `DevDriveSeconds`. Our vehicle exists before the battle phase reaches Playing, so the countdown counts against the budget even though the tank is held still. Moving the stamp to a phase-change handler is one option, but the dev-drive code already runs every input tick, so it can keep its own clock there.

I'm renaming the field to `_playingSince` and dropping its assignment from the snapshot handling. In the drive code, after the early return for no DevDrive and no route, I refresh `_playingSince` to now whenever `_phase` isn't `BattlePhase.Playing` or the stamp is still negative. The budget then starts at the first tick in Playing. Because the refresh happens after that early return, it only runs while dev-drive or a route is active, which is fine. A test should check that with a countdown, the tank still drives for roughly the full DevDriveSeconds once Playing begins.